When the object action is used on a selection that can be turned into a single face, the single-face replacement runs and then a fill runs on the same selection too. Only the replacement should happen, and its result should be what the action reports. Separately, the patch-fill preview bodies are freed while drawing, which can break later redraws.

In TryObjectAction I build a ReplaceWithSingleFaceCommand with TryCreate and, if it isn't null, execute it. I then ignore the result and go on into FillCommand.TryGetArguments, so a second operation runs on a selection that was just replaced, and the doc comment even describes this. I'll return the result of Session.Current.ExecuteCommand directly, so the fill only runs when no replacement can be built, and update the summary to say so. A test should check that when a replacement is possible only that command runs and its boolean comes back, and that the fill path still runs when TryCreate returns null.

In the preview drawing, each fillPreview.SolidBody is disposed right after DrawPatchFillPreview, inside the paint loop. The preview list lives on until it is cleared, so the next paint draws already-disposed bodies. I'll move the SolidBody disposal into the cleanup loop, just before fillPreview.Dispose(), so the solid is freed once, at the same time as its display wrapper. I still need to check whether BodyDisplayTmp.Dispose already disposes its SolidBody, since then this would free it twice.